Opening the present box currently crashes: loading the present list and the received-present history both throw "not implemented" (GAP #12). Players need to see which presents are waiting for them and which they have already received, so both loads must fetch real data from the server.

Right now LoadPresentList and LoadPresentHistoryList only throw NotImplementedException("GAP #12"). Every caller that passes success and failure callbacks therefore blows up before any request is sent. The other server calls in the JALNEDOR namespace that are being filled in, for example Incentive.SetDefaultIncentive, create a JsonController<T> with a Url helper, a success callback and a failure callback. I'll use the same pattern here and not write a separate request path. Each method builds JsonController<PresentJson> on Url.Present with "GetPresentList" or "GetPresentHistoryList". Each passes generate_id as a parameter, set to the id the caller gives, and hands success and failure straight through. That requires a using for JALNEDOR.Json.

I don't check generateId for empty values here. That check probably belongs to the caller, the way ChackUidReturn skips the send when SaveData.GenerateId is empty. I still need to confirm that the server endpoints really take generate_id by that key, and that Url.Present builds the right path. A test should confirm that each method requests the right endpoint with generate_id set. It should also confirm that success receives the parsed PresentJson and that a failed request calls failure and does not throw.